The multi-system form can only run the multi-system setup through the project-level routine, which walks the configured groups. There is no way to run just the one parent/child pair held on the project. I want the form to be able to run that single pair, with the child solved first and the parent second. It should optionally rebuild the input files. It should fail clearly if either model is missing, and it must leave the currently active model exactly as it was afterwards, even if a step fails.

Today the form's run buttons go through projE.RunMultiSystem_new, which handles runs per entry of lstMSGroups. Nothing here targets just projE.ParentModel and projE.ChildModel. Writing input files and launching the solver both depend on the global EMod, so running one model means swapping EMod to it. If an exception escapes before EMod is put back, the rest of the UI keeps pointing at the wrong model. That is the main hazard I need to guard against.

I will add a private routine on the form. It first checks that both models exist and throws "There must be a parent and a child model" if either is Nothing. It then saves EMod and sets SwMultiSys to 1 on the parent and 2 on the child. Next it switches EMod to the child, optionally calls Create_Input_File into FilePathAndName & ".inp", and calls run.RunModel with the solver under the application directory. It waits through DoEvents and a 2-second sleep, then does the same for the parent. Restoring EMod in a Finally block covers every failure path. I am not reusing the group loop because this case deliberately ignores lstMSGroups. The child-before-parent order is presumably what the coupled solver expects, which is probably why the pause between the two runs is there; that ordering assumption still needs a check against how the solver pairs the two processes.

Tests should cover three things. First, a missing parent or a missing child throws the message above. Second, EMod equals its prior value after both a successful run and a throwing Create_Input_File. Third, passing create_input False skips writing the input files but still runs both models in child-then-parent order.